Several page code-behinds each carry their own private copy of the same signed-in check for their page web methods. Other pages test the session inline, and some do so without guarding against a missing context or session. The goal is one shared sign-in check that every page method uses, so the rule is defined once and behaves consistently everywhere.

In this file, a private static IsSignedIn reads HttpContext.Current and returns true only when the context, its Session, and Session["UserName"] are all non-null. GET_TransferStockList, GET_ReceiveStockList and GET_ReturnStockDetailList call it first and return string.Empty when it fails. Identical private copies exist in other code-behinds. Elsewhere the check is written inline. One page checks HttpContext.Current.Session["UserName"] directly without first testing Session for null. In those methods the attribute is a plain [WebMethod] without EnableSession, so Session may well be null there.

I'm putting the check on BL_USER as a public static IsSignedIn and deleting the local copies. Callers here then use BL_USER.IsSignedIn(); pages without the using directive spell it CLS_BL.BL_USER. Keeping per-page helpers would let the copies drift apart again. Each method keeps its own failure value: string.Empty here, "[]" on pages that already return that. A test should show that a null context, a null session, and a missing UserName each give the empty result, and that a set UserName lets the call through.